When a world has more than one video player set to play on awake, the controllers stay subscribed to the client's join-room and join-failed events after the room is joined. The leftover handlers can fire again on later joins and keep controllers reachable. Each controller should drop its own handlers once the room is joined, however many other subscribers share the events.

In StopPlayAwake, the controller unsubscribes PlayAwakeVideo from IWClient.OnJoinRoom only when the whole event equals a delegate built from that one method. It does the same for JoinFailDelegate on OnJoinRoomFailed. With two play-on-awake screens, the multicast delegate holds two entries, so the equality check never passes and neither controller removes anything. The existing comment already admits this. I could refine the check to look for the handler in the invocation list, but the plain -= already does the right thing. It removes exactly this instance's delegate if present and leaves other subscribers alone. If the handler is absent, it is a no-op, so the guard buys nothing.

The test should build two screens with isPlayOnAwake_ set, a URL video type and an IW_VideoController each. After one frame, it should assert that two controller handlers sit on OnJoinRoom. After JoinWorld, no IW_VideoController target should remain on either OnJoinRoom or OnJoinRoomFailed. Both events may then be null, so the test should treat null as an empty list.